Several spots in this card component keep throwaway local variables that are read only once. A GameObject is looked up just to be handed to icons.Add, and a pack result is pulled out only to be passed to FillItem. This makes the icon registration and item filling longer and noisier than needed. The code should read as direct one-line statements, with behaviour exactly unchanged.

In the icon setup, each illustration is found with transform.Find under "icons/", turned into a GameObject local (vip1, vip2, vip3, ill1, ill2), and then added to the icons dictionary under a pack action_type key: 7, 5 and 6 for the three vip illustrations, and 9 and 8 for ill4 and ill5. None of those locals is used again. In FillOfferInfo, packResult is likewise read once and then passed to FillItem inside the i < packResults.Count guard. I want to inline all of these. The same key-to-child-path pairing and the same call order are kept, so a missing child still fails at the same .gameObject access, and a duplicate key still throws from Dictionary.Add, as the existing comment says. I'm not turning the pairs into a table-driven loop. Five explicit lines are clearer than a mapping for so few entries, and they keep the odd key order easy to check against the child names.

The same tidy-up is going into a couple of other classes, so I'm keeping the style consistent. There's no behavioural edge case. The bounds check on packResults stays in place. A quick check that each action_type still shows its own illustration would be enough.